In the configuration utility, an administrator can choose a default sign-in method whose authentication agent isn't running. Nothing flags this, and users then cannot sign in. When the chosen method isn't None and its agent isn't running, the selection should be rejected with a clear message that names the method.

The validation rule class in this file currently does nothing beyond holding a static reference to the MfpAuthenticationDataModel, which is set through its DataModel setter. It never overrides Validate, so the binding for the sign-in method accepts any value. That includes a method whose service is stopped. I will override Validate(object, CultureInfo). When the value is a DefaultAuthAgentId and the model reference is set, the rule asks s_MfpAuthenticationDataModel.IsAuthAgentRunning. If the agent is not running, it returns a failed ValidationResult whose message names the method. Checking the model's runtime state at validation time is better than keeping a separate list of allowed methods, because the model already knows which agents run.

Edge cases: a non-enum value, or a rule used before DataModel has been assigned, must pass rather than throw. None should pass, and IsAuthAgentRunning probably treats it as running, but that needs a look. The unused Mfp.Device.FW using goes, and System.Globalization comes in for CultureInfo. The companion rule that stops the default agent from being disabled covers the reverse case. Tests should check that a stopped agent fails with its name in the message, a running one passes, and a null model passes.